The device-test, offset, audio DAC, STG5 and SCU headstage tests name their simulated devices with ad hoc labels such as "LIH-I1", "CMOS-I2", "OPTO-I3", "OPTO-I3B", "LIH-E1", "STG-D1" and "SCU-F1". These labels look nothing like real device serial numbers, and each test file follows its own pattern. Every test-side device should instead use one consistent form: a type prefix, a hyphen and a four-digit number, for example LIH-0016, CMOS-0001 or OPTO-0002. Names should stay distinct between tests, and every test should keep passing with the same behaviour as before.

Right now each test builds a small ini text whose section header names a device, such as "[LIH-I1]" followed by Product, Bcd and Destination lines. The test then selects that device and uses the same string again for every harness call: SelectDevice, Kept, OnDevice, ReadRegister, WriteRegister and Preconfig. The suffixes are letter-digit tags that differ from file to file (I1, I2, I3, I3B here; E1, E2 in the offsets file; D1, D2 for STG; F1 for SCU). They work only because the harness matches on the exact string.

I want every test to use the same pattern: a prefix for the device family and a zero-padded four-digit number. That makes the names look like plausible serial numbers, and it probably keeps any code that reads or shows the number part from choking on test data. I keep the family prefixes (LIH, CMOS, OPTO, STG, SCU) because they tell the reader what kind of device each test simulates. Only the suffix changes. In this file the LIH multiplexed-data test becomes LIH-0016, the CMOS acquisition test becomes CMOS-0001, and the opto-stim test uses OPTO-0001 and, for its second, one-channel run, OPTO-0002. Elsewhere the LIH offsets and audio tests take LIH-0011 and LIH-0012, the STG5 tests STG-0011 and STG-0012, and the SCU headstage test SCU-0011. I pick LIH-0016 so it cannot collide with those other LIH names. The harness may keep per-device state across tests under the name, so distinct names are probably the safer choice. I have not confirmed whether it does.

I could have added a helper that generates names, but the tests read more clearly with the literal string sitting next to the assertions that use it. A plain rename also leaves the test logic untouched.

The change has to be complete inside each test. Every place that names a device must use the new string, or a call would look up a device that does not exist. In the opto test that covers the Devices constant, both SelectDevice calls, both OnDevice lambdas and the Kept lookup for "stg:data:1". In the LIH test it covers the Kept lookups for "stimulus:data" and "stimulus:running". I also need to check the Replace chain that builds the second opto run. It currently turns "OPTO-I3" into "OPTO-I3B" and then replaces "=3" with "=1" to drop AnalogChannels to one. With the new names it turns "OPTO-0001" into "OPTO-0002". Neither new name contains "=3", so the second Replace still touches only the AnalogChannels line, and the first Replace still hits only the section header.

The rename should not change anything that is asserted. The payload checks stay the same: the data length of 1 << 28, the leading values 4, 0, 8, 0, and the amplitude and duration sequences. The LED wavelength readback, the trigger status and the missing LED_types.json message also stay exactly as they are. The STG and SCU register addresses and values do not change either.

The existing tests are themselves the check here. If every test passes under the new names, then each name is used consistently within its test. Any leftover old string would show up as a failed lookup or a missing device. I should still search the test project for any remaining tags of the old kind, such as -I, -E, -D or -F followed by a digit, in case another file also needs updating.